Disks that use the hidden FAT32 (LBA) partition type, 0x1C, or the Unix System V type, 0x63, are not covered by our MBR partition type enumeration, so they cannot be identified by name. Both types should be recognised, so that such partitions are reported properly instead of being treated as unknown.

The enum of MBR partition type bytes in the Win32Api NativeTypes namespace already lists the common types, such as PartitionFat32Lba at 0x0C, the FAT16 LBA variant and PartitionOldLinuxNative at 0x43. It has no member for 0x1C, the hidden counterpart of FAT32 LBA, and none for 0x63, Unix System V. A partition with either byte therefore does not match any named value. I am adding PartitionHiddenFat32Lba = 0x1C next to the FAT32 LBA entry and PartitionUnix = 0x63 after PartitionOldLinuxNative. This keeps the list grouped roughly by value and by family, and each member gets a short doc comment like its neighbours.

The file system enum is gaining UFS and other types at the same time. Code that maps partition type bytes to a file system or a display name, probably through a switch, still needs a look. It may have to handle the two new values, for example treating 0x1C like FAT32 and 0x63 as Unix or UFS. A test should confirm that the numeric values are exactly 0x1C and 0x63, and that casting those bytes gives the new members.